The sliding panel overshoots its target when it moves in the negative direction on either axis. Fading out to the left or down, it slides past the off-screen or on-screen position instead of stopping there. The panel should land exactly on its target whichever way it travels.

Right now each axis adds Mathf.Sign(dist) * fadeSpeed * Time.deltaTime to the current anchoredPosition and clamps the result with Mathf.Min against the target. Min only caps growth, so it stops a positive step from passing the target. A negative step that should stop at a smaller target gets no floor and is taken in full, so the panel overshoots. There is a second problem: once the position is exactly on target, Sign(0) returns 1 in Unity, so a positive nudge is still applied. Min happens to cancel that case.

I could pick Min or Max depending on the sign, but Mathf.MoveTowards already does this. It steps by at most maxDelta toward the target from either side and returns the target once it is within reach. That also handles the zero-distance case cleanly. A test should slide the panel in both directions on each axis with a large deltaTime and assert the position equals the target exactly.